In the test scene's pause menu, the PauseManager's label carries the in-game timer states ("Menu_Off" / "Menu_On") and needs translating. Right now it is translated at start like any other label. It should be translated shortly after the scene starts instead, so the timer-state text comes out right.

Right now PauseMenu adds a LabelLocalization to the PauseManager object and sets only its multipleStrings to "Menu_Off" and "Menu_On". Everything else keeps its defaults, so the label is localized on the normal first custom start. This label is unusual because it holds the in-game timer states, and the pause manager probably sets up or reads that text itself when it starts. Translating at the same moment risks the two clashing. LabelLocalization already offers delayFirstCustomStart, so I set it to 0.05f, a small delay that lets the translation run just after startup. That is simpler than reordering scripts or changing PauseManager. I also keep the component in a local variable so both fields can be set, and add a comment saying why the label is special.

Nothing else in this scene setup needs to change. The other labels keep their default timing. It still needs a look to confirm that 0.05 seconds is long enough however PauseManager initializes. A test should check three things on the built scene: the PauseManager's LabelLocalization has both strings in order, its delayFirstCustomStart is 0.05, and once the delay has passed the label shows the translated timer state.